In the nine-unit enemy tab panel, Arena and HeroStory stages can show the wrong layout. This happens when the panel was last used for a stage type that shows the island scroll view. For these two stage types the enemy tabs should always appear in the common grid, with the island scroll hidden.

The manager switches on eStageType to fill enemyTabs. The Arena and HeroStory cases read the last round's enemyID list. Each tab is indexed from it, and an id of 0 marks an empty slot. Neither case sets which container is visible. So commonGrid and islandScroll keep whatever state the previous stage type left them in. Some other branch probably hides commonGrid and shows islandScroll. After that, opening an Arena or HeroStory stage would fill tabs inside a hidden grid and leave the island view on screen.

The fix is to set visibility explicitly at the top of each of these cases: commonGrid active, islandScroll inactive. The alternative is one reset before the switch. I keep the change per case instead, so the other branches' own visibility handling is left alone. Those branches still need a look to confirm they set their own state.

A test should open an island-scroll stage, then an Arena stage, then a HeroStory stage. For both Arena and HeroStory it should check that commonGrid is active and islandScroll is inactive.